The job details screen shows the wrong label next to a job's closing date. Jobs whose closing date has already passed are labelled "Closing Date", and jobs still open are labelled "Closed On". The label should match whether the closing date is in the past or the future, so users can tell at a glance whether a job is still open.

When jobDetails.ClosingDate is non-null, the code shows tvJI_closedOn and calls DateTimeFormater.CompareDate to pick the label. The true branch builds the ClosingDate label, and the else branch probably builds ClosedOn. The existing comment says exactly that: true gives ClosingDate. But CompareDate returns true for a past date, so a job that has already closed is labelled "Closing Date". The mapping is simply backwards. I'll invert the condition and keep both branch bodies as they are. I could swap the two bodies instead, but negating keeps the ClosingDate text construction in its current place and makes the change smaller. The comment also needs rewriting to say that CompareDate is true for a past date, which gives ClosedOn.

A null closing date still hides the row, and that case doesn't change. I'm unsure how CompareDate treats a closing date of today, so that boundary is worth a look. Tests should pin down three cases: a past date shows ClosedOn, a future date shows ClosingDate, and a null date leaves the row hidden.